The rank display code for a song's best record, and some other scripts such as the colour fade in StartColorLerp, write every fractional number as a double literal cast to float. Examples are the rank thresholds (0.95, 0.85, 0.7, 0.55) and the colour components. The casts make the grading conditions and colour values harder to read and review. I'd like these written as ordinary float literals, as is normal in Unity code. Nothing visible should change: each score must get the same rank letter and the same colour as today, including scores that land exactly on a threshold.

Today SongHighestRecord grades a record in three places with the same if/else chain. The first place is near the top of the class, and the other two are inside branches that also set Score.text through string.Format with "{0:D6}". Each chain first checks Mathf.Approximately(sr.rank, 1) for "SS". It then tests sr.rank against descending thresholds for "S", "A", "B" and "C", and otherwise falls back to "No Rank" in grey. ClearContent sets the same grey "No Rank" state and resets Combo and Score. Every fractional threshold and colour component is written as (float)0.xx. The compiler folds these to float constants, so the casts do nothing at runtime. They only add noise, and they hide the grading table that a reviewer actually needs to read.

The fix is to write each of these as an f-suffixed literal, for example 0.95f instead of (float)0.95. I keep the expressions as they are, including the slightly odd 1 - 0.04f, 1 - 0.06f and 1 - 0.24f colour components. Folding them into single numbers would be a separate decision, and it could move a component by a rounding step. Leaving the arithmetic alone keeps the change purely textual, so it can be checked by eye.

The code also suggests another approach: pull the repeated chain into one helper, so the thresholds live in one place. That would be a real improvement. But it changes structure in three branches, and the goal here is a cleanup that clearly preserves behaviour. I'd rather do that refactor separately. For now the same literal edit goes into all three copies and into ClearContent, so the copies stay identical to each other. If they drifted apart, one screen could show a different colour from another for the same record.

The edge cases are at the boundaries. The comment above the first chain says the thresholds are exclusive lower bounds, so a rank of exactly 0.85 gives B. That still holds after the edit, because the comparisons stay strict "greater than" checks. The only open question is whether a double literal cast to float can ever differ from the float literal written directly. In principle, rounding twice can differ from rounding once. For short decimals like these I expect identical float values. The SS check uses Mathf.Approximately against the integer 1 and is untouched. The fallback grey of 0.35 is the same in the chains and in ClearContent.

Other files need the same treatment. StartColorLerp builds its fade end colour with an alpha of (float)0.4, which becomes 0.4f. Other scripts probably use the same cast pattern and should be swept in the same pass, so the style ends up consistent. I still need to search the project for remaining "(float)0." occurrences. I'll leave casts on variables or non-literal expressions alone, since those do real conversions.

A test should pin down the grading at and around each boundary, using the same float literals the code uses. Exactly 0.95f should give "A" and just above it "S". Exactly 0.85f should give "B" and just above it "A". The same pattern applies at 0.7f and 0.55f, and a value approximately 1 should give "SS". The test should also check the Rank.color for each letter, including the grey that ClearContent sets.